When the database holds two foreign keys that both match the same metadata definition, both are treated as present in the metadata. The duplicate is never detected or dropped. A metadata definition should account for at most one database key, so that any extra duplicate gets dropped.

The loop compares each foreign key found in the database against the metadata definitions. When the columns match and bCascade equals oFKDef.m_bCascade, the code sets bFound, sets m_bAlreadyInTheDatabase, records m_sFKNameInTheDatabase and breaks. A definition that has already been matched is still eligible for the next database key, and the current comment says this on purpose. So a second identical database key also matches that definition. It is then counted as found, and it overwrites the stored constraint name with its own. Nothing marks the duplicate for dropping.

My fix is to make matching skip any definition whose m_bAlreadyInTheDatabase is already true. The second database key then finds no free definition. It falls into the not-in-metadata path, the same path a key that differs only in cascade takes, and gets dropped. I also update the comment. The first key keeps the recorded name.

One thing still needs a look: the flag has to be reset before each comparison pass, probably where the definitions are loaded. A test should put two identical foreign keys in the database against a single definition. It should check that one key is kept under its own name and the other is dropped.